On the registration check page, once an insurer company is picked in the "Nama Perusahaan Penjamin" field, the field is stuck. If the user then types a different name, no list appears and no other company can be chosen. Correcting a wrong pick should be possible, so editing the field must search again and let a new company be selected.

In CekPasienPage, PenjaminPasien returns early while hasSelectedPenjamin is true. Its comment says the flag is reset only at the start of lstPenjamin_ItemSelected. But that handler runs only when the list is shown, and the list never opens again while the flag stays true. So after the first pick, TbNamaPerusahaan_TextChanged still calls for a fetch past the third character, and PenjaminPasien drops it every time. I could reset the flag unconditionally on any text change. However, the picked name is probably written into the field, which likely raises TextChanged and would reopen the list right after a selection. So I clear hasSelectedPenjamin in TextChanged only when the new text differs from OutputJaminanPeserta.NamaPerusahaan. I also update the comment in PenjaminPasien to match.

The test goes in PendaftaranTests. It picks "PT Mandiri Inhealth", types "admedika", and waits until the list shows "PT Admedika" and no longer shows Mandiri. It then selects Admedika and checks that the TbNamaPerusahaan entry holds "PT Admedika".